The Garsato save workflow no longer builds against the current shared enum definitions. The client-type value for multi-user, the three outcomes of the "checked out by current logged-in user" check, and the version-info key for the dataset version are now spelled differently. The workflow still refers to the old member names. The save checks need to compile and behave exactly as before: the stale-dataset warning picks the multi-user or standard message, and a missing checkout shows the library or project message.

Right now the save workflow compares the client type against TcGatewayClientType.MultiUser to choose between "MultiUserStaleDatasetOnSave" and "StandardStaleDatasetOnSave". IsCheckedOutByCurrentLoggedInUser maps the lock manager's three-state result to a bool. On ApplicationError it returns false without a message, because the lock manager was handed the caption and reports the error itself. On False it shows "LibraryNotCheckedOutByCurrentUser" or "ProjectNotCheckedOutByCurrentUser", depending on the object type. After a version is created, it writes VersionInfoElement.DataSetVersionId and IsModified = false in one UpdateMultiple call. The enums now name these members Multiuser, Error, No and DatasetVersionId, so these references no longer resolve.

The fix is a straight rename to the new member names, and the logic stays the same. I could add aliases or compatibility members on the enums, but that would leave two spellings for one meaning across the codebase. Other callers are already moving to the new names. I also update the summary comment on IsCheckedOutByCurrentLoggedInUser so it talks about Error and No. The comment explains why the error case stays silent, and it should match the code. IsModified keeps its name, so that entry stays as it is.

Other files have to follow. The command handlers set the client type for the multi-user context-menu IDs. The multi-user save-to-item and version-creation workflows pass a client type into these checks, and they need a look so they pass Multiuser where they mean multi-user. The cancel-checkout workflow uses the same three-state lock check. A test should pin the mapping. Error returns false and shows no message box. No returns false and shows the library or project tag. The Multiuser client type selects the multi-user stale-dataset message. The dataset version is written under DatasetVersionId.